When a restore is started from the restore icon on the search list's strip or the trash list's strip, that icon keeps holding the mouse while the restore runs. The window then behaves oddly until the run ends. Starting a restore from either list should release the mouse first, just as the main Restore button already does.

Before the code calls UIRestore's cont_Restore, it shows and raises the restore progress panel. It then sets pictRestore.Capture to false, because the run pumps the window's messages until it finishes. The main button therefore lets go of the mouse first, as Backup does. The same path is probably also reached from the restore icons on the search and trash strips, Restore_Search and Restore_Trash. Nothing releases their capture, so whichever icon was clicked can keep holding the mouse through the whole run.

The simplest fix clears Capture on all three controls in one assignment, right where pictRestore is cleared now. Tracking which control started the run isn't needed, because setting Capture to false on a control that doesn't hold it does nothing. I'll extend the comment to name the strip icons. A test should start a restore from each icon and confirm that clicks reach the progress panel while the run is going.